Daily missions never appear. The player's missions component saves and loads a mission list, but nothing ever puts a daily mission into it. Stat updates only move the live event's mission, and only the event's mission can be claimed. The player should get the daily missions on reaching the main menu. Each one should follow its stat from the moment it is handed out and pay its rewards automatically when it completes, since there is no claim button. The freed slot should recharge over the configured job recharge time, faster under job-recharge buffs, and then hand out a fresh mission. The charge must survive save and load.

Right now `CheckForJobRefresh` and `RefreshDailyMissions` are empty bodies whose comments defer the work to a later issue. `OnStatUpdate` looks only at `GetActiveEventMission()` and bails out unless the update is Global, the mission has a template, is not complete and tracks the updated stat. `ResolveMission` returns `ERROR_INVALID_MISSION` for anything other than the showing event's `ActiveMission`. So the `missions` list round-trips through `UserProfileTO` but never gains an entry, and even if it did, nothing would advance it or let it pay out.

First I need a way to tell daily templates apart from event ones, so `MissionTemplate` gets a category, and the config entries for the dailies have to carry it. A template counts as free when it has that category and no entry in `missions` uses its id. `RefreshDailyMissions` hands out free templates in config order: `count` of them, or all of them when `count` is 0. Each new entry starts with `Start` and `Current` equal to the stat's present Global value, so progress made earlier does not count. Unless `force` is set, each hand-out costs one full job charge, and the loop stops when the charge is short. `notify` decides whether the profile is marked dirty. The main-menu caller probably passes force with count 0 so a fresh player gets every daily at once, but I still need to check how it calls this.

The recharge should work like the existing key charge, which already persists a timestamp and a progress value. I'll keep a small charger object and store `JobChargeTsMs` and `JobChargeProgress` on the profile TO. New players get the timestamp set to now in `NewPlayerUtil`, just as `KeyChargeTsMs` is. `CheckForJobRefresh` reads `ServerTime` and the buff multiplier. Once progress reaches 1, it advances the charge time and hands out one daily with notify. When no daily template is free, it resets the charge instead. Otherwise a player who keeps every slot full would bank time and get an instant mission the moment one frees up. The freed job should take the whole recharge period. The buffs call for a job-recharge multiplier may need adding on that side.

Completion should pay out on its own. I'll factor the follow logic out of `OnStatUpdate` into a helper that says whether this update completed the mission. The event mission goes through it as before. Then each daily entry gets a `MissionEntry` built from its template and goes through the same helper, and `ResolveMission` is called on it when it completes. I iterate over a copy of `missions` because resolving removes the entry. An entry whose template has gone from the config has a null template and is just skipped.

`ResolveMission` now treats an entry found in `missions` as valid. The existing reward loop runs unchanged, with level scaling. For a daily, the entry is then removed, the profile is marked dirty and `SUCCESS` is returned, before the network call and the step to the event's next mission, neither of which applies to a daily.

The test should start at the main menu with a controllable server clock and expect exactly the two configured dailies, distance and destroy. Adding 4 destroyed vehicles should leave both in place. Adding 1 more should remove the destroy mission and add 150 soft currency. At 59 minutes there should still be one mission, and after 61 minutes a second one should appear. Its `Start` must equal the current VehiclesDestroyed count. Dailies now react to race stats, so race tests probably need deterministic spawns; seeding Unity's random in `TapPlay` keeps them stable.